A shop purchase test stages the approval for the one-time product before the earlier "sc_pack_2" purchase has answered. This can blur which approval belongs to which purchase. Each approval should apply only to its own purchase, so the test reliably checks the intended flow.

Right now the test queues an approved Google Play receipt for "sc_pack_2", starts `shop.BuyWithIAP`, then queues a second approval for `OneTime` straight away. Only after that does it run `GameWorld.RunUntil` until the first answer arrives. So while the "sc_pack_2" purchase is still pending, two test approvals are outstanding at once. Depending on how `StandardPurchasingModule.TestApprovePurchase` stores them, probably one keyed slot or a queue, the first purchase may see state meant for the second. At minimum, the test does not show the order it means to check.

I'd rather not touch the purchasing module for a test ordering issue. The smallest fix is to move the `OneTime` approval to after the wait for `answers.Count == 1` and just before `iap.BuyProduct(OneTime)`. Then each approval sits directly in front of the purchase it serves. The later checks stay the same: waiting for `delivered.Count == 2`, then the restore step that records "restored" or "rejected". The test should still show that the first answer comes from "sc_pack_2" alone and that both products are delivered.